When the application resources lack the maximum date resource, the maximum date bound collapses to the earliest possible date, so every date compares as beyond the maximum and is treated as out of range. A missing maximum should mean no practical upper limit.

Right now the helper looks up both date bounds with Application.Current.TryFindResource. When the lookup doesn't produce a DateTime, it assigns default(DateTime) to both MinDateConstant and MaxDateConstant. For the minimum that's a sensible fallback, because default(DateTime) is the lowest value and so imposes no real lower limit. For the maximum it's the wrong choice. The upper bound ends up equal to the lower bound, and any comparison against MaxDateConstant probably fails for every ordinary date. The existing comment even describes default(DateTime) as only the lower bound, so the max case looks like a copy-paste slip.

The fix is to fall back to DateTime.MaxValue for the maximum and leave the minimum untouched. A missing resource then produces the widest possible range instead of an empty one. I'll also rewrite the comment so it names both fallbacks.

A test should remove the max resource and check that MaxDateConstant equals DateTime.MaxValue. It should also check that a DateTime resource is still used whenever one is present.